The job-change window shows its tier tabs, but the area under them stays empty, so nothing can be picked from it. Each job of the selected tier should appear as a row with its icon, its title in the job's colour, and its description, and jobs the player already owns should be marked "(보유)". Clicking a job the player does not own should change to it. First the player sees the same warning the HUD shows: which non-master jobs will be lost, and a yes/no choice. The window should then match the HUD's job change.

The window already keeps a view model in _view, a selected tier in _selectedTier and an image cache in _images. The tab code and the refresh path both call RebuildBody, but that method is not written yet, so the body never gets filled. The job list has no rows and no click path to a job change. The fix is to write RebuildBody and a ChangeJob helper, using the same control calls the other ported windows use.

RebuildBody has to be safe to call again and again, because changing tabs calls it. So I keep the created rows in a list. At the start I remove each row from Controls, dispose it and clear the list. If _view is null I return after that cleanup. Then I walk _view.Intros, skip any intro whose Tier is not the selected one, and build a BorderedPanel. It starts at y 44 and moves down by BASE_H + 6 for each row. Each panel holds a PictureBox icon, a title label coloured with intro.TitleColor, and a description label. The icon comes from the image cache under a key built from the job id; if the key is missing there is simply no image. Owned jobs get " (보유)" after the description and get no click handler. For the others I hang one handler on the panel and on every child, and give them a pointing-hand cursor, so a click anywhere in the row works. I copy intro.Id into a local before the lambda captures it.

ChangeJob collects the names from _view.NonMaster, leaving out the target id. Only when that list is not empty does it show the yes/no question with the lost names, and any answer other than Saved cancels. With no losses it skips the question. The change itself goes through ClassicWindowHost.EnqueueUiAction, calling the session's job-change method b(id), whose short name is unclear to me. The real change then runs on the game side, not in the window. I should still check that this call matches what the HUD sends.

A test should check that only rows of the selected tier appear and that switching tabs leaves no old rows behind. Owned jobs should show the suffix and ignore clicks. The warning should list every non-master job except the target. Cancelling should queue nothing, and an empty loss list should change the job without asking.